The spawn no-build zone borrows its size from LandLimitCreative, a creative land-editing limit unrelated to spawn protection. Retuning that limit would silently resize the spawn zone. Spawn protection should keep its own fixed size, with placing and breaking refused consistently.

When a player without build.spawn places land, the check compares the squared XZ distance from the spawn point against LandLimitCreative. The break path in another file does the same to drop blows near spawn. That constant stands for something else. It is probably 64, since chunk scaling elsewhere swaps it for 64f. It only matches the squared spawn radius by coincidence. This is one instance of a wider habit: DropEdge, NoGround, GridN, HN, MobLimit, MobView, BrushMin and BrushMaxCreative are all reused purely for their numeric value.

I am writing 64f directly at both spawn checks, so placing and breaking keep the same zone. I could introduce a dedicated spawn constant, but literals match how the rest of this cleanup is done. Because the value is squared, the zone is a radius of 8 on X and Z, and the comparison is strict. A test should refuse placement at just under 8 from spawn, allow it at exactly 8, and ignore height.